The MotionAxes enum is referred to by a mix of spellings across the codebase: xAxis, LinearX, XAxis, X_Axis, MotAxisP and others. Callers should use one consistent, short set of axis names, X, Y, Z and P, so the code reads uniformly and builds against the single enum.

In this file, the mapping from ExternalMotionPlatformMotionAxes returns MotionAxes.xAxis, yAxis, zAxis and pAxis. Other places use LinearX/LinearZ, XAxis/YAxis, MotAxisP, and X_Axis, and at least one caller already uses MotionAxes.Z. That suggests the enum is being settled on X, Y, Z, P, and every reference has to move with it. I could add aliases instead, but duplicate enum names would keep the inconsistency alive. So I rename at each call site, and here I map XAxis, YAxis, ZAxis and PAxis onto X, Y, Z and P. The default branch still throws IndexOutOfRangeException.

One edge case elsewhere is that code computes indices from enum differences, such as Z minus X. Those index calculations only keep working if the renamed members keep their order and values, which I probably need to confirm in the enum definition. A test should check that each external axis maps to the matching MotionAxes member and that an unmapped value still throws.